When a metadata type already has a menu, the branch that re-parents and renames it calls that menu `newCreatedMenu2`. The name suggests a freshly created menu, which misleads anyone maintaining this menu-building code. Rename the variable so it plainly says it is the previously existing menu, with behaviour unchanged.

In the service under CalreVik.BLL.Services.Menu, this branch asks `_metadataTypeMenuService.GetByMetadataTypeId` for a previous mapping. When one exists, it loads that menu through `_menuService.GetById(previousMenu.MenuId)`, sets its `ParentMenuId` to `currentCategoryMenuId`, calls `SetInternalFields(menuInternalName)`, saves it, and assigns it to the outer `newCreatedMenu`. The local is named `newCreatedMenu2`, which implies a second newly created menu. Nothing here creates a menu; the code updates one that was already stored. I want to rename the local to `existingMenu`, because that says what it is and stands apart from `newCreatedMenu`. Renaming the outer variable as well would make sense, but it probably serves both the create and reuse paths, so I'll leave it alone.

This is purely a naming change. The calls, their order and the final assignment stay the same, and the variable is local, so nothing else needs to change. Existing tests that cover moving an already-mapped menu under the current category should pass as they are. No new test is needed.